The ink annotation class reaches its underlying annotation dictionary and its rectangle through different members from the other annotation classes, such as the screen annotation, which are moving to one common accessor. The ink annotation should read and write Subtype, InkList, Rect, C, BS and AP, and read its rectangle, the same way its siblings do. Behaviour must not change: the default red colour, the placeholder rectangle, the 25-unit margin around points and the rebuilt appearance all stay as they are. What changes is that every annotation type now goes through one path to its data.

Right now the ink annotation class touches its COS dictionary only through the `Dictionary` indexer. It uses it in the constructor, the Points getter and setter, the InkColor and InkWidth properties, the rectangle-widening routine, and the appearance builder. It reads its bounding rectangle through `VisualRectangleProcess`, both when it decides whether to widen Rect and when it sizes the appearance stream. The screen annotation is being moved from its `mDictionaryEditor` field and its `Rect` property to `GenerateEditor` and `InsertProcess`. The ink class should follow the same convention so the base class has one path to the dictionary and one way to get the rectangle.

I am routing every dictionary read and write in this class through `GenerateEditor`, and both rectangle reads through `InsertProcess`. I am not adding a new helper or caching the editor in a local field. The screen annotation already points to `GenerateEditor` as the shared accessor, so a second local convention would repeat the inconsistency I want to remove. I am also swapping the whole file at once, not only the writes. A mix of `Dictionary` reads and `GenerateEditor` writes could probably make a getter read different data from what the setter just stored, if the two accessors ever diverge.

The semantics have to hold exactly. Setting Points to null writes null to InkList, which presumably drops the entry, and setting InkColor to null does the same for C. Both must still work when done through the editor's indexer. An empty InkList still has to read back as null, not as an empty array. When the InkWidth setter finds no BS dictionary, it still has to create one, store it, and then set its S entry. An unchanged width still skips the write and the rebuild. The Points setter writes Rect with the 25-unit margin only when `has_points` is true. The widening routine adds the same margin but only when the stroke extremes fall outside the current rectangle. The appearance builder still replaces any earlier AP entry each time it runs.

The rectangle swap needs a careful look. `VisualRectangleProcess` and `InsertProcess` have to give the same rectangle for an ink annotation, including the placeholder [0, 0, 1, 1] set in the constructor. If they differ, the bounds test in the widening routine and the width and height used for the appearance stream would shift. That shift would interact with the Rotation handling that follows. I still need to check in the base class how `InsertProcess` derives its value and what it returns when Rect is missing.

Other files have to agree. `GenerateEditor` and `InsertProcess` must be reachable from this subclass with compatible access. Any other annotation subclasses that still use `Dictionary` or `VisualRectangleProcess` should probably be moved the same way. Callers outside the annotations namespace that depend on the old members also still need checking before anything is removed.

A test should pin down the observable behaviour rather than the accessor. A fresh ink annotation should have Subtype Ink, an empty InkList, Rect [0, 0, 1, 1] and C [1, 0, 0]. Setting Points with x from 100 to 200 and y from 50 to 80 should give Rect [75, 25, 225, 105]. Setting Points or InkColor to null should clear InkList or C. Setting InkWidth on an annotation without BS should create BS and store /W. Building the appearance should write AP with a normal stream sized from the rectangle. A larger rectangle that already contains every point should stay as it is after widening.